The player-info panel in the Game21 table is driven through methods with meaningless short names such as jnk, jnl, jnm, jnq, jnr, jni and jnh. Anyone reading the table controller has to open the panel class to learn that one call only stores the balance while another shows it, or that one clears the bet and the win. This makes balance and bet handling hard to follow and easy to get wrong. The panel's public methods and every call to them from the table controller should have names that say what they do. Behaviour must not change.

The table controller talks to its player panel, m_PlayerInfoScp, only through the opaque names. On entering the table it calls jnk with the first member's icon, jetton and name. On a spin reply it calls jnl with reply.curJetton and jnq with _curBetCount * BaseBet. When the free game begins or a round settles it calls jnm(true). On a balance refresh it calls jnl then jnm(false). In the Init and OffLine player states it calls jni, and when control of the seat changes it calls jnh(isMyself). None of these calls can be read without opening the panel class.

The panel's doc comments already say what each method does, so the meaning is known and I only have to carry it into the names. jnk shows the seated player, so it becomes SetPlayer. jnl only keeps mCoin without touching the screen; its comment says "jnm shows it". That split matters, because a spin stores the new balance and shows it later, after the win count-up. So jnl becomes SetCoin and jnm, which shows the kept balance either counted up or at once, becomes ShowCoin(bool isCount). jnq and jnr write the bet and win texts and become SetBet and SetWin. jni becomes ClearBetAndWin, and jnh, which toggles m_SelfMark, becomes SetSelfMark.

I could add well-named wrappers that forward to the old methods, or just add comments at each call site. Wrappers leave two names for every action and invite mixed use. Comments drift away from the code. A plain rename in the panel and in its callers keeps one name per action. Inside the panel, SetPlayer and ClearBetAndWin call the sibling methods, so those internal calls are renamed too, and the comment on SetCoin that mentions jnm is updated to ShowCoin.

Some care is needed with SetBet. The controller also calls m_UIScp.SetBet. That call takes reply.iBet or _curBetCount, while the panel's SetBet takes _curBetCount * BaseBet. They sit on different objects, so the compiler will not confuse them, but a reader might. The receivers m_UIScp and m_PlayerInfoScp keep them apart. The SetCoin and ShowCoin split is the one most likely to be misread later. The names should make clear that SetCoin alone never updates the display. The boolean on ShowCoin keeps its meaning: true counts up, false sets the text at once.

The rest of the project still needs a search for any other callers of the old names. Those would stop compiling, which is noisy but harmless. Any call by string, through SendMessage or a UnityEvent wired in a scene or prefab, would fail silently at runtime, so I should check for that before relying on the compiler. The helper mp.bds that formats the texts has an unclear name too, but it lives elsewhere and is not part of this task.

Nothing here changes behaviour, so the main check is that the project builds and the table plays as before. A useful test would create the panel, call SetCoin with a value, and confirm the coin text is unchanged. Calling ShowCoin(false) should then show that value at once. ClearBetAndWin should leave both the bet and win texts at the formatted zero. SetSelfMark should toggle m_SelfMark's active state. Together these pin the contract the new names describe.